The monster spawner's Update compares booleans against a local variable X that is always true. This makes the spawn conditions harder to read than they need to be. The conditions should read directly, and spawning behaviour must stay exactly the same.

In Update, the spawner declares a local X set to true, then writes its checks as CanResp == X and SpawnAlternative == X. Because X never changes, these checks mean the same as comparing with true. The reader still has to follow the local to confirm that. The same pattern (a true-valued local used in equality tests) shows up in other scripts too, so this file is part of a wider tidy-up. I'll drop X and compare with the literal true. That mirrors the existing SpawnAlternative == false check beside it and keeps the edit small.

The timer countdown, the MinDistance gate, the GameStat.MaxMonsters decrement and the Spawn(1) call stay as they are. The StartRespAlternAfterQuest branch and the Random.Range roll also stay the same.

There is no real edge case, because both fields are plain bools. A test should pin down that spawning outside MinDistance still happens once the timer expires. It should also check that MaxMonsters drops by one per spawn, and that the alternative path still fires when SpawnAlternative is set.